When a work group profile is updated or deleted and its profile no longer has a work group, the operation fails with an exception. This happens after the database transaction has already been committed, so the change is saved but the caller sees an error. Updating or deleting such a profile should report success cleanly and skip the work-group cache invalidation when there is nothing to invalidate.

In the update path, the work group ID comes from workGroupProfileTableAdapter.GetWorkGroupIDByProfileID while the transaction is still open. The result is a nullable int. After transaction.Commit() sets IsSucceeded and ErrorType.SuccessUpdate, the code calls UserUtil.InvalidWorkGroupProcess with workGroupId.Value. When the lookup returns null, that .Value throws after the commit has gone through. The existing comment even says so. The delete path has the same pattern with workGroupID.Value after ErrorType.SuccessDelete. So the data is saved but the method throws, and probably the caller's error handling turns a real success into a reported failure.

The fix is to guard each invalidation call with HasValue and skip it when there is no ID. I prefer this to moving the lookup or throwing earlier, because the commit is correct and only the follow-up cache work depends on the ID, and a profile with no work group has nothing to invalidate. I also need to update the comment so it says a null lookup means no invalidation. Tests should cover update and delete with a profile that has no work group and check that the result succeeds with no exception. They should also check that a profile with a work group still gets InvalidWorkGroupProcess with its StartDate.